When the per-column results of the converted "R" frames are summed into the spatial column tables, the story diaphragm (impalcato) assigned to each floor is wrong. This happens whenever a floor has more than one beam, because the beam-indexed diaphragm array is used as if it were indexed by floor. Each floor should get the diaphragm of its own beams, so the summed column results land on the correct level.

For each frame Z of type "R", the loop calls AggiungiRisRet_inTab and passes TelS.TelG(Z).PI, the diaphragm index of each beam (traverso) of the converted general frame. It also passes TelS.TelR(Z).Piani, so the routine probably reads that array as one entry per floor. The beams of the converted frame are numbered from the bottom, and a floor can hold several of them. Past the first floor with more than one beam, position k in PI is no longer floor k, and the diaphragms shift.

I want to build a per-floor array PiPiano, sized to Piani, and fill it from the beams. NodTrav(i) is the beam's node. I map it to a floor with (NodTrav(i) - NZ - 3) \ NZ + 1, where NZ is the number of columns. That assumes a node layout of NZ nodes per level with an offset of 3, and I should confirm that against the conversion routine. I loop i from Traversi down to 1 so the last write for each floor comes from its lowest-numbered beam, the first beam of that floor. A floor with no beam keeps 0, which still needs a look in the callee. A test should use a frame with two beams on one floor and check that the floors above keep the right diaphragm.